Two things are wrong in the updater. The time-out popup never appears, so a stalled update just hangs with no feedback. And when a downloaded package contains game code, the updater goes on to load the game instead of asking the player to restart. Both need fixing.

In VersionUpdateScript, PopTimeOut is an empty coroutine: it yields one frame and does nothing else, so m_TimeOut is never activated. I'll wait a fixed number of seconds, held in a readonly field next to CHECK_WIFISATE_RES_SIZE, and then activate m_TimeOut. The popup's OK closes it, and the timer should start again. I still need to check where the coroutine is started and how the OK handler restarts it. The test should confirm the popup is hidden at first, appears 30 seconds later, closes on OK, and appears again after another 30 seconds.

OnUpdateFinished always sets the progress bar to 0.99 and carries on toward loading the game. Code in a zip can't be hot-loaded into the running process, so that case needs a restart. When VersionUpdateManager.Instance.ZipContainDLL is true, I'll call UpdateStep with ShowTipsMessage and TipsMessage.DLL_UPDATE, then return before touching the progress state. ZipContainDLL is probably set during unzipping, and the tip's OK probably triggers the restart; both need checking. A test should serve a zip containing a dll, expect the restart tip, click OK, and assert that a restart is logged and that GameSystem is never created.